The left-menu builder appends each menu group's title block to the accumulated HTML through a needlessly convoluted object array and a string.Concat call. This makes simple markup assembly hard to read and maintain. The code should plainly append the title block, with the generated HTML unchanged.

When ds1 has rows, the code wraps strHtml in an object, builds a two-element object array holding it and the title markup, and passes that array to string.Concat. The title markup is the dd element, the title div, the leftico04.png icon under the skin path from teldatec.check.getseting("skin"), and menuMe. The net effect is just strHtml followed by that markup. The indirection adds a temporary array, and it hides a plain append behind ceremony that future editors have to decode.

I'll replace it with a direct += onto strHtml using the same literal pieces. The output has to stay byte-identical. Concat of an object array treats a null element as empty, and string concatenation does the same, so a null strHtml behaves alike either way. I won't switch to a StringBuilder or rework the surrounding loop. That is a larger change, and it would belong to the whole method. strHtmlSub, num and the loop stay untouched. A test should render a menu with child rows and compare the HTML against the current output exactly.